Fetching Exchange contacts through WebDAV with form login leaves the login response open. Under Mono, that open response holds one of the allowed connections. After a refused form login, a later good login can hang instead of returning contacts. Repeated form-based loads should work reliably.

In Exchange, the form-login step writes the credentials to the request stream and calls GetResponse. It keeps the HttpWebResponse and never closes it. The code then goes on to create the request for the contacts folder. The current test notes why it stops at one form login: the unclosed login answer holds one of the two connections Mono allows. Each form login leaks a connection until it is collected. A refused login followed by a good one can therefore block waiting for a free connection. The fix is to close the login response right after GetResponse. Only the cookie is needed from it, and it is not read again afterwards, so closing it is the simplest correct step. Raising the connection limit would only postpone the problem.

The test needs to cover the sequence that used to hang. I will drop the one-login comment and add a form login with a wrong password. It should throw, because no cookie is set and the search is refused. After it comes another good form login, which should return two contacts without waiting on the first.